When a Thumb routine returns with a pop of PC, the epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of R14. But the return target is the value just popped from the stack, not R14, and R14 may hold something unrelated by that point. The routine can therefore come back in the wrong instruction set state. The Thumb bit should follow bit 0 of the address actually popped and jumped to, so callers resume in the state they were in. The same mistake appears in every epilogue of this kind.

In each pop-to-PC epilogue, the code reads the saved registers from the stack and loads the return target into a local (`_l0002E18_ldm0`, `_l0002E74_sub8`). It uses that value for `JumpCycles` and `Recomp.IndirectJump`. After the block it writes the CPSR, clearing bit 5 with 0xFFFFFFDF and then setting it from `ctx.R14 & 1`. Nothing in the pop sequence loads R14 from the popped value, so R14 is whatever it held before: probably a return address from a call made inside the routine, or leftover scratch. The Thumb bit then takes a value unrelated to where control is actually going. The fix is to use the popped value's bit 0, matching what `JumpCycles` already checks with `(x & 1) != 0`.

One alternative is to assign the popped value into `ctx.R14` so the existing expression works. That would overwrite R14, which a real pop into PC leaves alone. Using the local directly keeps register state faithful. The catch is scope. In the second routine, `_l0002E74_sub8` is declared inside the `do { } while (false)` block, but the CPSR write sits after it. So I hoist the declaration above the loop and turn the inner declaration into a plain assignment. C# definite assignment should still hold, because the read happens unconditionally before any break. The first routine already uses `_l0002E18_ldm0` in its `IndirectJump` call, so there only the operand needs to change. I also update the comments to say "return address" rather than R14.

The same pattern exists in the other epilogues (`poppedLr`, `tempNext`, `r14_406`, `c_eip16`, `rec_020A4E6A_1`) and gets the same hoisting treatment. A test should pop a return address whose bit 0 differs from the current R14 and check that CPSR bit 5 matches the popped value, for both the ARM and Thumb targets.